The menu shows things that are not true. The top bar's mode label is fixed when the scene is built, so a mode saved before the menu opens does not appear until the player switches modes. The coin shop and both gift screens carry buy buttons that can only answer "Payment failed!". A redeemed coin code reports its reward but adds no coins. An ad reward sent early on can arrive before its receiver exists. I want the top bar to show the saved mode, the shop and gift screens to simply open and close, redeemed coins to be credited, and ad rewards to land from the first frame.

Today the menu scene builder gives the top bar's "Mode" label the text of GameR.modeManager.getCurMode() at build time, so it holds whatever mode was current then. A mode saved before the menu stands is not reflected in the label until the player picks a mode again. I will build the label empty and let the top bar fill it in once the scene is up, from the mode current at that point. The test sets ZombieMode before the opening wait, then checks that both the label and ModeSprite ("zombie 1") match. Switching to EliteMode afterwards should update both to "EliteMode" and "elite". That switch still has to return to WEAPON with the weapon panel shown.

The shop and gift screens each have buttons ("Coins0".."Coins2", and "Buy" on GiftUI and NewPGiftUI) whose only response is ShowMessage with GameStringR.payFailed. They can never succeed, so they only mislead. I will drop them from the scene and from the three response handlers, leaving just "Close", and remove payFailed from GameStringR since nothing uses it anymore. The top bar loop in the test then only checks that CoinsBtn, LiBao and NewPLiBao each reach their state (SHOPCOINS, GIFT, NEWPGIFT) and that Close returns to WEAPON. The old check that coins stayed at 5000 is moot once nothing on those screens can change them.

Redeeming "WELCOME" reports "coins1000", but Purchase.PayItem ignores what it is given. Rather than add a second way to credit coins, I will have PayItem recognise a "coins" prefix and pass the rest of the string to PayItemByAds, which already credits coins for ad rewards. The redeem test should then pin the balance at PlayerR.StartCoins + 1000 after the first exchange. It should also pin that the second, rejected exchange with invalidCode leaves the balance unchanged.

The ad service delivers its reward by message to the kept "Purchase" object. That object is probably made only when something first reads GameR.purchase, so a reward sent before any such read has nowhere to go. MenuFps1.Start already runs when the menu comes up. I will read GameR.purchase there, setting enabled so the read is not idle, which makes the object exist from the start.

The new test finds "Purchase" by name right after the menu starts and sends PayItemByAds "300". It then restarts and checks the balance is StartCoins + 300. That proves the object was there and the coins were kept across the restart. Other changes, such as the weapon mesh animations in the map scene builder and the shooting helper in Commands, are separate work and do not touch these menu tests.